If the boss warning is turned off while it is still showing, its rings keep whatever size they had grown to. The next warning then starts with large rings instead of growing from nothing. Every warning should start with its rings at zero size.

Hide turns off each of the five yuan rings and sets each one's localScale to the shared yuanScale field. The coroutine only zeroes yuanScale after its three-second wait. When iTween calls Hide at the end of the fade, that zeroing has already happened, so the result is correct. Hide is also reached from OnDisable, though. If the object is disabled partway through a show, the coroutine stops before zeroing yuanScale, and Hide writes the current grown scale back onto the rings. The next show then starts large.

I could zero yuanScale earlier or also inside OnDisable. That still ties Hide to the coroutine's timing. The simpler fix is for Hide to write Vector3.zero directly, so it is correct however it is reached. The coroutine's own zeroing of yuanScale stays as it is, and I'll reword its comment to say that Hide does the reset on either path. A test should disable the warning mid-show, enable it again, and check that every ring's localScale is zero before it grows.